Two small tidy-ups are wanted in the view that builds the home feed cards. First, the artist card requests its cover at a hard-coded size of 214 instead of the card width it is actually laid out at. If the card width changes, the image would be fetched at the wrong resolution and look soft or waste memory. Second, a track card's artist label carries an unclear numbered name, which makes the method harder to read.

In CreateArtistCard the photo is built with CoverCacheService.NewCover(a.Img, 214, Stretch.UniformToFill, true). The very next statements size the element with ArtistW and ArtistH, and the zoom transform is centred on ArtistW / 2 and ArtistH / 2. So the decode size lives in two places: the 214 literal and the ArtistW constant. If ArtistW ever changes, the cover is still requested at 214, which is either too small (blurry when upscaled) or larger than needed. I'll pass (int)ArtistW so the requested size always follows the laid-out width. The cast is needed because the argument takes an int while ArtistW is used as a double-style width. Truncating it is fine for a pixel hint. I'm only changing where the number comes from here; whether 214 and ArtistW agree today needs a check against the constant's definition. A quick visual check of an artist card at its normal size is enough; nothing else in the method depends on the literal.

In the track-card builder, the artist TextBlock is called artistTb2. It is the only artist label in that scope, so the "2" carries no meaning. I'll rename it to artistTb in the declaration, in the ArtistNavigation.SetIsEnabled call and in the StackPanel children. Behaviour is unchanged. The main risk is a clash with another artistTb in the same method scope, so the compiler will confirm that. This matches the other naming cleanups going in alongside it.